Two upward-walking loops in HierarchyService copy the parent transform into a local variable named `parent` and then assign it back, which adds noise without doing anything. Simplify both walks so they read plainly. Path strings and logged output must stay exactly the same.

The loop that builds the full path prepends "/" plus the current object's name. It then stores `transform.parent` in a local `parent` and assigns that to `transform`. The second loop does the same with `temp`, stopping at null or when it reaches `root`. In both cases the temporary adds nothing: it is assigned and read once, right away. It also declares a `parent` inside a loop body, which a reader could mistake for something used later. Assigning `transform = transform.parent` and `temp = temp.parent` directly is equivalent. The property is read once per iteration either way, and the order relative to the string concatenation stays the same.

Behaviour should not change. A null parent still ends the first loop. Reaching `root`, or a null, still ends the second, and `root`'s name is still added only once, in the `Debug.Log` call. A test should pin down that a chain A/B/C gives "/A/B/C" and that the logged path relative to a root is unchanged.